In the PASS navigator window, the Help menu's Getting Started item does nothing when clicked. The same item opens the Getting Started window from the grid and main windows, and users expect the navigator's item to open it the same way.

The menu click handler in MenuSetup dispatches on the clicked item's name. The Getting Started case matches only the GridWindow and MainWindow items, Menu_Help_GettingStarted. The navigator (PassWindow) has its own item, Menu_Help_GettingStartedWindow. Its name matches no case, so a click on it falls through and nothing opens. The fix is to add PassWindow's item name as a third label on the existing case. The case body then runs unchanged. Its comment says the owner form is found by walking up from the clicked item, so the navigator becomes the owner without extra code. I want one shared case rather than a separate branch that would duplicate the owner and PrepareForm handling. That shared handling probably also covers panels, which seem to reuse the navigator's menu item.

The test should open a panel from the navigator and click Menu_Help_GettingStartedWindow. It should assert that GettingStartedWindow is visible, then close it. Separately, I also want a check that the Window menus of the navigator and of a panel expose no available Output Saved items while no output is saved, because clicking one ended the program.